GetDrugList is the only service call that does not apply the configured TLS setting. It runs with whatever protocol the process already has. In a fresh process whose default is TLS 1.0, the first drug-list request fails against a server that refuses TLS 1.0. The drug list should use the same TLS setting as every other call, even when it is the first call made. Error mapping can stay as it is.

Every other call on Service goes through CheckSSLKind before it reaches its service client, so the configured protocol is in place by the time the request leaves. GetDrugList skips that step and calls DrugListService.getDrugList directly. Its doc comment even says it runs with the process's existing protocol. This only works if some earlier call has already set the protocol. The fix is to call CheckSSLKind at the start of GetDrugList, the same way the other calls do. I don't want to change ServicePointManager settings from outside or add a separate mechanism. The comment should drop the TLS caveat and keep only the point that errors are not mapped and every failure is thrown to the caller.

The test has to show the first-call case, and the test process has probably already had its protocol set by earlier calls. So I run a MarshalByRefObject probe in a new AppDomain. The probe sets SecurityProtocol to Tls and makes its very first call GetDrugList. I then check that its count matches the count from the shared service. I unload the domain afterwards.